The PM checklist tests carry their own private way of opening a work order from the ribbon's Work Orders list as the current work order, even though the suite already has a shared way to do this. Having two copies invites drift, so fixes to one don't reach the other. These tests should open the work order the same way as the rest of the suite.

Right now `OpenFromList` opens `WorkOrderList` from the ribbon via "ImgBtnWorkOrder". It fetches `grdWorkOrder`, waits with `Until` for the number to appear in the "Work Order #" column, then double-clicks that row and waits for a `CurrentWorkOrderPopup`. Only `PMCheckListStepTakesAnAttachment` and `ClosingAPMWorkOrderRaisesARequestForAStepMarkedRaiseWR` call it. The suite already has `WorkOrderFromList`, which takes the number and returns the current work order popup. Keeping a second private copy means any fix to waiting or row selection has to be made twice, and the two will drift apart. So I delete the local helper and point both tests at `WorkOrderFromList`. I don't widen the shared helper or keep a thin wrapper, because a wrapper would be pure indirection.

The main thing to confirm is that `WorkOrderFromList` behaves the same way. It should wait until the generated number is actually listed before double-clicking, since a freshly generated PM work order may not be in the grid yet. It should also return only once the popup is open. If it skips that listing wait, these tests could turn flaky. Nothing else has to change. The two tests should still pass unchanged: the checklist step copied onto the work order, and the raise-WR behaviour on close.